The styles part serializes through XmlSerializer with a UTF-8 StreamWriter, which probably emits a byte-order mark and leaves the root element's shape to XmlSerializer. Every part repeats this boilerplate. Each part's root element should come out predictably, with only the intended namespace declarations, and round-trip cleanly.

Right now Serialize builds an XmlSerializerNamespaces that maps the empty prefix to a hard-coded spreadsheetml main namespace string. It runs XmlSerializer over GetType() into a StreamWriter using Encoding.UTF8, which probably writes a BOM. It then returns stream.ToArray() while the writer is still open. Deserialize opens an XmlReader, moves to content and calls ReadXml. The same block is copied across the workbook, drawing and other parts, each with its own prefix map.

I'll route both methods through a shared internal PartXml helper. Its Serialize reads the part's XmlRoot attribute, writes that element by hand under the given prefix with a BOM-less UTF-8 XmlWriter, declares any extra prefix and namespace pairs, calls WriteXml, and closes the element before taking the bytes. For styles the prefix is empty and there are no extra declarations.

The helper indexes the XmlRoot attribute directly and takes an XmlSerializable, so I still need to confirm this class carries XmlRoot with the main namespace and derives from XmlSerializable. Deserialize keeps the same reader behaviour.

A test should check that the output has no BOM, that the root has the expected name and default namespace, and that Serialize followed by Deserialize round-trips.